The data-access layer's `OperationStatus` enum no longer reports a connection failure as `ErrorInConnectionString`. It now reports it as `CanNotAccessDB`. The business-layer components, including the status mappers in `BLL.Official`, still switch on the old value. This breaks the build and would leave database-access failures unmapped. They must keep surfacing as the component-level `ErrorInConnectionString` status.

In this file, three methods each translate a `DALC.LIB.GeneralDAL.OperationStatus` into a `BLL.LIB.GeneralBLL.ComponentStatus` through a switch. Each has a case for `OperationStatus.ErrorInConnectionString` that sets `status` to `ComponentStatus.ErrorInConnectionString`. The DAL enum now expresses that condition as `CanNotAccessDB`, so these case labels have to follow it. The simplest fix is to rename the DAL-side label in each switch and leave the BLL-side `ErrorInConnectionString` untouched. Renaming the BLL status as well would ripple into callers and UI code that probably compare against it. That is a separate decision from this one.

The same mapping pattern appears across many BLL components: Anbar, Pay, Setting, the search, the Daftar components, and others. Every one needs the identical swap, or the solution won't compile. Anything else that still references the old DAL name still needs a look. A test should pin down that a DAL result of `CanNotAccessDB` maps to `ComponentStatus.ErrorInConnectionString` in each of the three methods. It should also check that the other cases, such as `UnhandledError`, map as before.